The completion handler for GetRidesWithLazyDataCompleted is named _getRidesWithLazyDataAsync. That name reads like the method that starts the request, and its doc comment has to warn about this. It should be renamed to match the other *Completed handlers, so readers and logs are not misled.

Today the view model wires lWS.GetRidesWithLazyDataCompleted to _getRidesWithLazyDataAsync. That method only handles completion. If e.Error is not a FaultException, it disposes the web services instance. On any error it logs, and then it re-raises GetRidesWithLazyDataCompleted with the arguments unchanged. The "Async" suffix breaks the pattern of its siblings, _getDeviceStatesArchiveCompleted and _getDeviceStatesOfInProgressRideCompleted, and the comment has to explain it away. I'm renaming it to _getRidesWithLazyDataCompleted. The other option, keeping the name and leaving the comment, keeps the confusion in place.

The rename has to be applied everywhere together. That means the subscription here, the unsubscription on oldWebServices (otherwise -= would not compile or would not match), the method declaration, its summary, and both log strings, so log output names the real handler. I'm not changing any behaviour. A check should confirm that the handler still subscribes and unsubscribes symmetrically, and that the error messages carry the new name.